Tests that talk to the fake server repeat the same setup by hand: they create the network object, run a frame, then poll a command until it finishes. The polling waits only for finish, so an errored command stalls until the frame limit. Test authors want one short way to get the network object and to wait for a command's result, so these tests read simply and fail promptly.

In the MyPage test, and probably in others, the network setup is written out inline. It creates a GameObject named "NetworkManager" with the NetworkManager component, runs one EngineLoop frame so that the singleton is in place, and then reads NetworkManager.Instance. Waiting uses EngineLoop.RunUntil with the condition cmd.IsFinished() and a limit of 300, followed by a separate check of IsError. If a command errors without ever finishing, the loop spins for the full 300 frames before the assertion runs, which costs time and hides where it failed.

I'm putting both steps into the static Scene helper class, next to the existing setup helpers. One helper builds the network object, runs its first frame and returns the instance. The other waits until the command is either finished or errored, with the same 300 limit, and returns true only when it finished without an error. A timeout still comes back false. The MyPage test should use these helpers and assert the result. Other tests that follow the same pattern probably need a look too.